The print log store has two problems. When the log file doesn't exist yet, adding the first entry reports success even if the save failed. And if reading the log throws partway through, the file handle is left open, which can block later reads and writes. Both should behave reliably.

When there is no existing log, the add path builds a one-item List<PrintLog>, calls SaveToXML and then returns true no matter what happened. SaveToXML appears to return a bool, so the caller is told the entry was saved even when the write failed. The fix is to return SaveToXML's result directly. That keeps the method's contract honest without adding any new error handling.

In the read method, the StreamReader on FILE_NAME is closed only after Deserialize returns. If deserialization throws on a malformed or partially written file, the outer catch swallows the exception and the reader is never closed. The handle stays open until finalization, which can lock the file against the next save. Wrapping the reader in a using block makes disposal happen on every path. The explicit Close inside the block is redundant but harmless, so I can leave it. Tests should check that adding to a missing log whose save fails returns false, and that after reading a corrupt file the file can be rewritten right away.